The billing DAO helpers still pass the old, inconsistently named members of the shared option enums: which log file to write to, the log level, and the yes/no switches for command-line arguments, dialog display and ending the program. Each file spells the same choice differently, and several log targets (debugging, SQL, path log, automatic) are spread across separate destinations. The shared enums now express these switches uniformly and route logging to the local errors log. The DAO code needs to be brought in line so that it builds and keeps the same behaviour at every call site.

In this library file, every error path except LancerDonnerNomFichier calls AfficherDialogBoxErrorWithException with EnumWithArgLineCmde.WithArgLineCmde. The two directory-listing methods that should stop the program also pass EnumEndPrgException.EndPrgException. The file-date helpers and bTesteExisteFichierWithFSO receive EnumAffDialogException.AffDialog. The tick-count diagnostic writes through logErreur with EnumFileNameLog.OptionsDebugging and EnumLevelFileNameLog.SimpleWin32Log. LancerDonnerNomFichier likewise targets the OptionsDebugging log. Other files in the project use yet more spellings for the same ideas: eWithArgumentLineCmdeNo, NoEndPrg, EndPrg, NoAffDialog, eAffDialogExceptionNo, FileNameLogSql, PathLogFile, eUseFileNameLogAuto and levelDebug.

The cause is that the shared enums in CalneLia.BillingCore.Database now use one plain affirmative/negative pair for each switch. Logging goes to a single local errors log, with Information as the ordinary non-error level. Call sites written against the old names no longer line up with that, so I am mapping each one by meaning rather than by spelling. "With argument line" becomes the affirmative argument-line value, and "end program" becomes the affirmative end-program value. "Show dialog" becomes the affirmative dialog value, and the NoAffDialog and eAffDialogExceptionNo forms become the negative one. Every log-file target becomes LocalBaseErreursLog. The old debug and Win32 levels become Information, while existing Error levels stay Error. In the database helper, AffButton maps to AffContinueAffQuit.

I could keep the old names as aliases on the enums so nothing here has to move. That would keep several names for one value alive, which is exactly the confusion the shared enums are meant to end. So I am updating the call sites directly. The edits are mechanical and do not touch control flow. The comments stay true: RechContenuRepertoireNonTrieWithSubDir still asks to end the program on failure, and the tick count is still re-read after logging so the logging time is not counted.

The tick-count diagnostic needs care. It used to go to a dedicated debugging log and now lands in the local errors log at Information level. Anyone reading that log will see timing lines next to real errors, which I think is acceptable but worth noting. LancerDonnerNomFichier still passes default(...) for three of its enum arguments. What those defaults resolve to depends on the member order in the new enums, and I still need to check that the first member of each is the intended fallback. In the service-control file, a display condition compares against the dialog "no" value. That comparison only needs its member renamed; I am not changing its logic here.

The same renaming has to be applied wherever these enums are used. That includes the database connection helper, the PDF converter helper and the service-control helpers, along with further files I still have to go through. A build with no remaining references to the old names is the first check. Where a signature, such as bCopyFileWithFSO or bTesteExisteFichierTailleWithFileInfo, takes several enum parameters in sequence, I have to keep the argument order exactly as it was.

A test should pin down that the two listing methods that end the program still do so when an exception occurs. It should confirm that the other handlers still show a dialog with command-line arguments and do not end the program. It should also check that the tick-count and file-name failures are written to the local errors log at the expected level. Finally, the file-existence and date helpers should still show their dialogs when asked to.